The card-issuing and card-service-update methods in the Android SDK client carry needless clutter. A second card variable is declared as null, assigned the awaited card, and then used in place of it. The update result is built into a local only to be returned on the next line. This makes the code harder to read and review. We want these methods tidied so they read plainly, with no change in behaviour or in what callers receive.

Right now the issue-card flow declares `ICard card_1 = null`, awaits `this._walletClient.IssueNewCard(linkageData, otp)` into `card`, and immediately copies it into `card_1`. Every later use reads `card_1.CardInfo.Cid`: the `GetIdmCid` call that builds the `LoginRequest`, and the `SKKAEN01Util.ConvertResult` call inside the try block. The second variable adds nothing. It is always equal to `card`, and nothing reassigns it in between. I'll drop it and use `card` directly. One thing to check is that the name `card` doesn't collide with another local in that method's scope. The later lambda parameter named `card` is in the update method, so it's separate. The `catch (System.NullReferenceException)` around `ConvertResult` behaves the same either way, because `card` and `card_1` hold the same reference.

In the update method, `var result = new UpdateICCardServiceInfoResult { CardList = ... }` is followed only by `return result;`. I'll return the initializer directly. Evaluation order and the `ToList()` materialization stay the same.

This is a pure readability cleanup, so existing tests for sign-up/issue and update-service-info should pass unchanged. Worth pinning down: the Cid from the issued card still reaches both `GetIdmCid` and `ConvertResult`, and the update result's `CardList` still matches the server response.